The sound menu offers "An" (on) and "Aus" (off) entries, but clicking them does nothing. Choosing either entry should switch the sound setting so that exactly one of the two is checked. The menu should show the current choice clearly and never contradict itself.

Right now the main form has handlers for ending the game and for the info menu, but nothing for MnuSound_An or MnuSound_Aus. Clicking them leaves both check marks as they were. I'll give each item a Click handler, and both will call one shared routine. The routine reads MnuSound_An.Checked and flips the pair: if "An" is checked, it unchecks it and checks "Aus", and otherwise it does the reverse. Keeping the logic in one place is better than writing separate set-on and set-off code in each handler, because it guarantees the two flags always stay opposite.

There is an edge case. Because this is a toggle, clicking an item that is already checked flips to the other item instead of doing nothing. It is worth looking at whether CheckOnClick is set on these items in the designer, since that would flip Checked before my handler runs and could undo the toggle. A test should click each item in turn and assert that exactly one item is checked after every click.